The Nx0 context menu builds its items with generic command values such as View, ViewPropertyDialog, OpenCLISsh, LoadNE, Clear, Rollback, Reboot and AddVirtualPort. The rest of the application probably dispatches menu actions by a different, prefixed set of command identifiers, so selecting these entries does not reach the intended handlers. The labels and item order should stay the same, but each entry should carry the command value that the shared dispatch code actually recognises, so that view, properties, CLI, load, clear, rollback, reboot and add-virtual-port work again from this menu.

This method returns a fixed list of eight AMenuItem objects. Each one takes a translated label from GuiTranslation, a true flag, and an EnumCommand value. Right now the values are short names like EnumCommand.View, EnumCommand.LoadNE and EnumCommand.Reboot. The command enum probably now uses an "nc"-prefixed naming scheme, for example ncViewSelectedMap, ncGeneralElementProperty and ncRebootElement. If so, the old names either no longer exist or no longer match what the handlers switch on.

The simplest fix is to map each existing entry to its matching prefixed command and leave the labels, order and enabled flag alone. I could add aliases in the enum instead, but that keeps two names for one action and hides the mismatch. Several mappings are not one-to-one by name, so I pick them by meaning:
- "View" maps to ncViewSelectedMap.
- "ViewProperty" maps to ncGeneralElementProperty.
- "Rollback" maps to ncElementRollbackPage.
- "CLI" maps to ncCLI, which drops the SSH-specific wording of OpenCLISsh.

I still need to check that each of these prefixed members exists in EnumCommand. I also need to check that whatever consumes the selected command has a handler for it. Other context-menu builders probably need the same renaming, and that code still needs a look.

A test should build this menu and assert the exact sequence of command values alongside the label keys. That way a future enum rename or a reordering is caught, and the wiring from each label to its command is pinned down.